The routine that refills the tenant list in the Startup form keeps each row's TenantId in a local variable named as if it held a unit ID. That misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

In this block of Startup, the loop reads rows from objRows and does two things per row. It builds a display string from the Addr and Name columns for ListBox3. It also reads the TenantId column into a local called lngUnitId and pushes that into ListBox4, which probably serves as a parallel list of keys. The name says "unit", but the value is a tenant ID. The variable is also declared As String despite its "lng" prefix. Someone scanning this next to unit-related code could easily mistake what ListBox4 holds.

I am renaming the local to lngTenantId at its declaration, its assignment and its use in ListBox4.Items.Add. I am leaving the declared type as String. Changing it to Long would alter how values land in ListBox4 and could affect code that reads them back, so it belongs in a separate change. The variable is local to the Try block, so no other code depends on its name. A quick check that the list still loads the same entries in the same order is enough.